The shop and trade market handle only simple purchases of a fixed quantity. The random shop tab comes up with no offers, and buying the maximum the player can afford, packages, lucky boxes (single or ten at once), once-a-day packs, cash gifts for another player and putting an item up for sale are missing or not checked. Items bought in the shop are kept in a list of their own, apart from the player's inventory. The trade market also pays the seller the full price. Each of these flows should work end to end through the game's own screens, with the results the client shows matching the server's state.

Today the shop tests read purchases from `player.ShopItems[key].Count`, and one asserts `Assert.Empty(player.ShopItems)` after a refused buy. The trade tests check `seller.TradeItems`. This means goods bought or taken back end up in lists kept per feature, not in the player's items. The random shop tab is only checked for having asked for its list, and the comment says plainly that the server has no offers in it. The trade purchase test expects the seller to receive 30 carat, which is the full price.

The need is wider coverage of what players actually do in the shop, and all of it depends on one item store. Packages, lucky boxes, random offers, daily packs and re-entry all have to land in the same inventory the client sees when it enters again. So I am moving the server to keep everything in `player.Items`. In the tests I count holdings with a small helper that sums `StackCount` over items with the matching `Key`, taking the `GameState.Instance.Sync` lock. Summing is the right choice because an item may be held as more than one stack. The helper also keeps the tests independent of how the server groups stacks. Keeping separate dictionaries per feature was the other option, but it would let the shop and the inventory drift apart.

Some cases need care. A lucky box draws at random from a group holding herbs (4001) and crystals (4002). Its test can only assert that the two counts together make one, and for ten boxes that they make ten. The ten-box buy goes through `ItemPurchaseMultiAck` and the box-opening panel, which has to be gone once it is closed. The random shop allows one refresh for 5 carat. A second refresh at VIP 0 must be refused by the shop's own check with `GT_ShopItem_Init_Error`, and the carat and refresh count must stay unchanged. The daily pack (4004) sets an 86400-second timer. A second buy must be refused with `GT_Shop_Not_Time` while the timer runs. After re-entering through the server change, the time left must come back with the player's info within 86000–86400, and the offer's label must show it.

The trade market now takes a 5 % fee, so a sale at 30 pays the seller 29. The cash gift flow resolves the recipient by name through `GetRecivedPlayerInfoReq` and sets `p_purchase_player_no`. The 60 carat and package 4011 must go to the friend, and nothing to the buyer. Registering a sale costs 100 gold. It removes the sword from the seller's items, and the new price must show in the sell list. The trade market is shared by every test in a run, so the registration test removes its own sales in `finally`.

Beyond this file, the server needs the new offer data: a "Starter Package" for 300 gold holding five herbs and two crystals, a 20-carat "Lucky Box", a ten-draw box for 100 carat, a "Daily Crystal Pack", and random slots such as "Healing Herb X2" for 15 carat. It also needs the entry message to carry the package timers and the registration request to be handled. These probably need checking against the client's expectations one by one. The existing tests also move from the old lists to the item count.

Above all the tests should pin down that the server's state and the client's view agree after every step: gold or carat, stack counts, sold-out markers, timers and messages. They should also confirm that the connection stays up throughout.